The data-access class that runs the agent's SQL exposes its query helpers with the misspelled name "Selact" instead of "Select" (SelactAll, SelactAllByCon, SelactAllByConMysql). The misspelling shows up at every call site in the controllers. It makes the code harder to read and search, and anyone who types the natural spelling gets a compile error. The helpers should carry the correct spelling, and every caller should use it. The behaviour of the queries, and which connection strings they use, must stay exactly as it is.

Today the helper class Proclaimdetail has three public methods. SelactAll runs SQL against the "ConAgent" connection string. SelactAllByCon runs SQL through a SqlDataAdapter on a named connection. SelactAllByConMysql runs SQL through a MySqlDataAdapter. Each returns a DataTable from Fill. The controllers hold this class as _mdal and call these methods to create tables, insert rows, delete rows and execute stored procedures. In this controller, that covers the CREATE TABLE built from cektable plus cr, the per-row INSERTs into TB and TBTrans, and the DELETE FROM on TBTrans.

I am renaming the methods to SelectAll, SelectAllByCon and SelectAllByConMysql and updating the callers. I could keep the old names as obsolete forwarding wrappers, but every caller I know of is being updated together, so wrappers would only leave the misspelling behind. The bodies stay the same. SelectAll still delegates to SelectAllByCon with "ConAgent", and the adapters and connection-string lookup do not change. SQL text and query order in the controllers stay untouched, so this is purely a naming change.

The risk is a call site I miss. Any leftover call to the old name breaks the build, so a full compile is the check that matters. I still need to search the whole project, including any reflection or string-based references to the old names, which the compiler would not catch. No new test logic is needed. The existing paths should still create, fill and clear the SQL Server and MySQL tables as before, and a quick run through one SQL Server path and one MySQL path would confirm the wiring.